In the Excel add-in ribbon, a null selected connection counts as "selected" for the connected-and-logged-in check, even though the plain "has selected connection" check treats null as nothing selected. Both checks should treat null and empty the same, so ribbon controls never enable without a real connection.

Right now `hasSelectedConnectionAndLoggedIn` requires a non-null `connectionState`, non-empty `authState.User` and `authState.Token`, and `connectionState.SelectedConnection != ""`. That last comparison only rejects the empty string, so a null `SelectedConnection` passes. The comment above it even records the mismatch with `hasSelectedConnection`. The result is that a signed-in user with no chosen connection can still get the "connected and logged in" state.

I want `string.IsNullOrEmpty(connectionState.SelectedConnection)`, which matches how `User` and `Token` are already checked on the next lines. I also want to rewrite the comment so it says the two checks now agree. I could add a separate null test next to the `!= ""`, but the helper is shorter and consistent with the lines around it. A whitespace-only name still counts as selected, and I am leaving that as it is. A test should use a logged-in user with `SelectedConnection` set to null and expect false. It should also expect false for "" and true for a real connection name.